When SignStateSymbology.xml fails validation and is replaced twice in quick succession, the .bad backup of the user's original file can be overwritten by a copy of the embedded replacement. The original rejected file should always survive for diagnosis.

When a file is rejected, the replacement path names its backup from filespec plus ".bad." and a timestamp down to the second. It then calls File.Copy with overwrite set to true. If validation fails again after replacement, the InvalidDataException goes to the outer catch, which runs the replacement a second time. That second run usually lands in the same second, so it builds the same backup name. The overwrite then replaces the user's rejected original with the embedded copy we just wrote. The only evidence of what went wrong is lost.

I'd rather skip the copy when the backup name already exists than add sub-second precision or a counter. The first copy is the one that matters. A second copy of the embedded file only adds noise. If the retry crosses into a new second, a second .bad file of the embedded copy still appears, so the comment near the rethrow needs correcting. A test should force two replacements within one second and check that the backup still holds the original bytes.